The material group dialog lets me create a new group with the same name as one that already exists, for example a second "Holz". The same happens when I fill in an existing record whose name is still empty. Only renaming an existing group catches the clash. Any name that belongs to another group should be refused with the "group exists" message, and the dialog should stay open with the record untouched. Saving a group under its own unchanged name must still work and close the dialog.

In GruppeSpeichern_Click, bNew starts as true. It becomes false only when DSMG is not null, its msName is not empty and the typed text differs from it. The TextureExist check runs only when bNew is false. The result is inverted: a new group (DSMG null) or a record with an empty name skips the duplicate check entirely. An existing record keeping its own name also counts as "new" and skips it, which is the one case that should skip. I'll reverse the rule. bNew becomes false only when DSMG is not null and tbGrp.Text equals DSMG.msName, and the check runs whenever bNew is true. Renames stay checked, new and empty-named records get checked, and a group keeping its name is not compared against itself. Checking every case would reject its own name, because TextureExist would find it. I still need to look at what bNew drives after this point, since the unchanged-name case now carries false where it used to carry true.

The test builds a group list with "Holz" and "Metall". A timer closes the modal message box. For a null DSMG and for a record with an empty name, typing "Holz" and saving must leave the dialog visible, keep DSMG the same object and leave msName empty. Saving mMatGroup[1] under "Metall" must close the dialog and keep the name. The test calls GruppeSpeichern_Click directly, so I need to check that it can reach it.